When the options panel switches between layout entries, the heading box on the list and grid controls can end up enabled while its override checkbox is unticked, or the other way round. Switching can also apparently clear the heading of the previously shown entry. Each entry's heading should stay its own, and the box should always match the checkbox.

Right now the list control sets mOverrideHeader.Checked from setting.Heading before it calls BindField on mHeaderBox. The CheckedChanged handler probably clears the box and toggles its Enabled state. If this control is reused across settings, and BindField probably replaces the old binding, then that clear runs while the box is still bound to the previous setting. It would write null into that setting's Heading. There is a second problem: when the new setting's override state equals the old one, Checked does not change, no CheckedChanged fires, and Enabled keeps whatever it had before.

I will move the Checked assignment after the binding and its Parse hook, and set mHeaderBox.Enabled explicitly from the checkbox. I could instead put a guard in the handler, but the explicit assignment is simpler and covers the unchanged-checkbox case. The grid control has the same order, so it needs the same fix. The section control already sets Checked after binding but still needs the Enabled line. A test should assert that mHeaderBox.Enabled equals mOverrideHeader.Checked for the section, list and grid controls as entries are selected.